The battle-panel builders wire up close buttons by hand. Each one adds the script with AddComponent, sets fields and registers the onClick listener in separate steps, while the menu scene already does this with shared helpers. This duplication makes the panel code verbose and inconsistent. The battle panels should build their close buttons the same way the menu does, with no change to how those buttons behave.

Panel currently creates a "Close" button, adds CloseOrDestroy to it, sets panel and tm, and then registers "doit" through On and Call. Popup does the same kind of thing with ClosePanel: it creates the button, tints its image to semi-transparent black, sets panelToClose, and wires "Close". MenuScene holds private With and Closer helpers that do exactly this, inserting the script's method at index 0 of the persistent calls. I'm moving those two helpers into SceneKit as public methods so BattlePanels and BattleScene can call them as well. With then forwards any extra calls to On instead of repeating the listener loop.

In Panel, With<CloseOrDestroy> replaces the three steps. In Popup, Closer covers the ClosePanel setup and panelToClose, and I tint the returned button's image afterwards. One ordering difference is worth checking. The script's method used to be appended after any existing listeners and is now inserted first. A freshly made Btn probably has no listeners, so that shouldn't matter. A test should confirm that each close button has exactly one persistent call, aimed at the right component and method, and that the popup's tint stays the same.